Comments in the garage job P&L code carry short reference tags such as "(C3)" and "D6" that point to an outside list a reader of the source cannot see. Strip those tags so each comment reads on its own; the behaviour stays exactly the same.

Two comments in GarageJobPnl lean on shorthand codes. The one above WithLabour ends its first clause with "(C3)", and the one above the stock-item query puts "D6" inside the parenthetical about SERVICE items. Neither code is defined anywhere in this file, so a maintainer cannot follow the reference. The sentences already say everything that matters: labour cost is added on top of the GL's costs, and the parts table shows STOCK items but never SERVICE subwork. Dropping the tags and keeping the wording is the smallest fix. Rewriting the comments or spelling out what C3 and D6 meant would only guess at a source I can't cite.

Only comment text changes. The code, SQL and logic stay untouched, so no test applies. Other files probably carry similar tags and are worth a look so the cleanup stays consistent.